The document tab always shows one flat list, even when a grouping is chosen under the group-by section of the feature tree. Users who pick a grouping such as branch, model, operation nature, CFOP, document type, partner, date, year and month, or state expect the documents to be split into sections. Each section should be headed by its value and the number of documents in it, for example "12345678000195 EMPRESA TESTE LTDA (2)". With no grouping chosen, or on a locked tab, the list should stay flat as it is today.

Right now funcShowList clears lsvDocs, adds one item per document through funcFillItem, and then raises EventTabManager with the totals. It never touches lsvDocs.Groups or ShowGroups, so the new group-by choices on the filter have no effect. The filter now loads GroupByFilial, GroupByModel, GroupByNatOper, GroupByCFOP, GroupByTpDoc, GroupByPartner, GroupByDate, GroupByYearMonth and GroupByState, and GroupByDisable is true when none of them is set. The list just needs to honour them.

I'll use the ListView's own groups rather than sorting the items and inserting header rows, because fake rows would break anything that reads item Tags as documents. ShowGroups is on only when the tab isn't locked, _clsDataFilter isn't null and GroupByDisable is false. I'll group the documents with GroupBy on a key, and when grouping is off the key is just an empty string. That way one loop covers both cases, and the items get a null group. GroupBy keeps the order in which keys first appear, so groups follow the existing list order. Each group header is the key followed by the count in brackets. Groups must be cleared on every refresh so that old headers don't pile up.

The key comes from a small helper. If several flags are somehow set, the first one checked wins, in this order: filial, model (through clsFunction.funcGetDocType), NatOper, CFOPList, TpDoc, then partner as EmitID plus a space plus EmitNome. Year and month reuse the display date from funcGetDateText, based on DtEmi when DateType is "DtEmi" and on DtAut otherwise. When that text is 10 characters long I take the year and month from it as year/month, and otherwise I keep the text unchanged. State uses cUF. GroupByDate has no branch of its own, so it falls through to the display date. An empty or missing field value still forms its own group, and I should probably check how blank headers look.

A test should select the partner grouping through the parameter, reload the tab, and check that a header reads "12345678000195 EMPRESA TESTE LTDA (2)". It should then clear the parameter so later assertions see a flat list again.